The fixed-decimal input field mishandles negative numbers and some fractional values. Typing only a minus sign makes the integer-part parse fail. A value such as -0.5 loses its sign when formatted because the integer part is zero. Leading zeros after the separator disappear, so 1.05 turns into something else. When the separator is inserted automatically in a negative entry, the cursor lands one position too early. The mask returned for decimal positions 1 and 3 is the wrong way round. Entry and display should keep exactly the value the user typed.

The field splits its text at DecimalPointSeperatorString into int_Vorkomma and int_Nachkomma. It then rebuilds the display from those integers. Storing the parts as integers is where most of the damage comes from. A lone "-" in front of the separator, or as the whole text, goes straight into Convert.ToInt32, which cannot parse it. So I treat "-" like an empty integer part and use zero in both the separator and no-separator branches.

Formatting has the same integer problem. If int_Vorkomma is 0, the minus sign from "-0.5" is gone, because zero has no sign. I emit "-0" only when the integer part is zero, the fractional part is non-zero and the text starts with "-". A plain "-0" with nothing after the point then still shows as "0". For the fractional part, int_Nachkomma.ToString() drops leading zeros, and the padding loop then adds zeros on the right, so "05" becomes "50". I could pad on the left instead. But taking the digits after the separator straight from this.Text keeps exactly what the user typed, and the existing right-padding then fills any missing trailing places correctly. I fall back to the integer only when there is no separator.

Two smaller fixes remain. When the cursor reaches the decimal position, the code appends the separator and moves the cursor forward by one. A leading "-" also takes up a character, so in a negative entry the cursor ends up one position short, and it needs to move by two there. In GetDecimalPointMask, int_DecimalPointPosition is the count of digits before the point, because the fractional length is int_Digits minus that position. So position 1 should give "#.###" and position 3 "###.#", which is the reverse of what the code returns now. Position 2 and the default case stay as they are.

Tests should check these cases. Entering "-" alone must not throw. "-0.5" must keep its sign after formatting. "1.05" must still read 1.05 with its zero. "-.5" must parse with a zero integer part. Both mask strings must now be correct. The cursor must land after the automatically inserted separator in both positive and negative input.